The equipment selector button cannot say which kind of equipment it stands for. Other code cannot read that back from the button, and accessibility services get no description. Each button should carry its equipment kind and be announced by that kind's name.

EquipmentSelectorButton currently has only its constructors, including the JNI one taking an IntPtr and a JniHandleOwnership. It stores no state about the equipment it represents. Code that builds the selector probably has to track that mapping somewhere else, and the button's ContentDescription stays empty. I want one settable property of type MockType from Pelrenia.Core.Connection, which means adding that using. Its setter also writes value.ToString() into ContentDescription, so the accessible name is updated whenever the stored kind is set.

I am choosing a setter side effect over a separate description attribute in the layout because the description should come from the data and nothing else. Because the value is kept in a backing field, the getter returns exactly what was set. One catch is that until the setter runs, ContentDescription remains whatever the layout gave it; the field's default value does not become a description. The places that create these buttons still need checking so they assign the new property. A test should set a MockType and assert both the getter and ContentDescription, including when the value is reassigned.